The types on the receiver card's capability parameters are being changed so they match the widths the card really stores. The SM16330 Pro SupportFrequency2_1 code must still build and store the total GCLK unit count per scan correctly. Negative or oversized results must keep wrapping to their low 16 bits as they do today.

Right now the result of GetTotalGclkUnitNumPerScan is cast to ushort and then widened back to uint before it goes into CapabilityParam.TotalGclkUintCountPerScan. The ushort cast is what matters, because it keeps only the low 16 bits, and the comment next to it says -1 is stored as 65535. The outer uint cast is there only because the field was a uint. Once the field is probably declared as ushort, a uint value can no longer be assigned to it implicitly. The fix is to drop the widening and assign the ushort directly. I keep the ushort cast rather than changing GetTotalGclkUnitNumPerScan, because the truncation and wraparound are intended and the comment documents them. The stored value is therefore unchanged.

The same retyping affects other places. The SupportFrequency code that reads BlankOptPreSet now needs an explicit int cast, and every other reader or writer of these CapabilityParam fields still needs a check so it compiles and does not truncate silently. A test should confirm that a result of -1 stores 65535, that 70000 stores 4464, and that an in-range value passes through unchanged.